Chart renderers call marker and line-format drawing through short, unclear aliases such as abdw and aasy, which makes the drawing code hard to read. The marker and path drawing calls should use descriptive names, with no change to how charts render.

Right now this renderer draws each data point's marker through cpv.method_7().abdw(x, y, MarkerSize). That alias only forwards to DrawMarkerShape. It also strokes the closed axis outline through cpv.method_5().aasy(axisPath). The marker class keeps a block of short aliases (abdt, abdu, abdv, abdw) that exist only so renderers can call the real methods by those names. The line format's aasu, aasx and aasy are being renamed to DrawLine, DrawRectangle and DrawPath. I'd rather have callers use the real names than keep the aliases or add comments at each call site, because the aliases add a layer that explains nothing.

Once the marker aliases are gone, every caller has to switch over, or the build breaks. That includes this file's abdw call and the SetSizeIfDefault and SetStyleIfDefault calls in the colour-assignment code. Callers of abdv still need a look. abdr, method_1 and method_2 stay for now. The arguments and their order do not change, so rendering should be identical. A test should confirm the build compiles with the aliases removed, and that marker shapes and axis outlines render exactly as before.